The board setup pages are full of numeric literals parsed out of strings at runtime. Examples are Convert.ToInt32("12") as an index into md_Declarations.Board, Convert.ToSingle("1") as a value, and guards like if (Convert.ToDouble("6") == 6) that can never be false. The code is hard to read, and it hides which slot each handler writes. It also makes a reader wonder whether those guards ever skip the VIN_Setup, VOUT_Setup or IIN_Sense calls. I want these written as the plain numbers they are, with the always-true checks gone. Every page should keep exactly the same behaviour.

Today every write into md_Declarations.Board on this page builds both its slot index and the index it passes to md_Conversion.Board_Conversion by parsing a string literal, as in Convert.ToInt32("14"). A few constant values go the same way: Convert.ToSingle("1") and Convert.ToSingle("0") for the topology flag in slot 14, and Convert.ToInt32("1") / Convert.ToInt32("0") for ILIM_Sense. The register handlers for slots 1, 2, 3, 4 and 6 store the converted input and then run if (Convert.ToDouble("n") == n) before calling VIN_Setup, VOUT_Setup or IIN_Sense. That compares a constant with itself, so it is always true.

None of this changes what the code does. It only makes it harder to read. Every one of these strings is a literal integer, so parsing it cannot fail and always gives the same number. Writing 12, 14, 1f, 0f, 1 and 0 directly gives the same arguments and the same stored values. The guards can go, leaving the setup call unconditional, because that is what already happens on every path.

I considered naming the slots with constants, such as an index for the topology flag or the capacitor ESR. The comments already describe what slots 8, 9, 18 and 19 hold. Still, a naming scheme would have to be agreed across md_Declarations and md_Conversion, and that is a bigger change than this one. Plain literals keep the change mechanical and easy to check, and names can follow later. I also leave the odd 1.000f * (float)(...) multiplier in place. It is a no-op on the value, but removing it is a separate question of intent, and it costs nothing to keep.

A few things need care. Convert.ToSingle(userInput), Convert.ToSingle(th) and Convert.ToSingle(board_19) must stay, because those parse real user or display text and can throw on bad input. Only literal strings become literals. Convert.ToInt32(Name) also stays, because Name is the page identifier and not a constant. For the float arguments I use 1f and 0f so the call resolves to the same Board_Conversion overload as before, rather than passing an int and relying on an implicit conversion. ILIM_Sense gets int literals because the old code produced an int there.

The same pattern appears on the sibling setup pages. Some use Convert, some use Conversions.ToInteger or int.Parse, and one has if (Convert.ToDouble("6") == 6) IIN_Sense(). I should clean them up together so all the pages read alike. Each needs the same care to keep real parses in place. Any call sites I don't touch this time are probably worth a search for remaining quoted-number conversions.

A test should confirm that behaviour is unchanged, not that the code looks different. For each register handler, entering a value should leave the same number in the same Board slot as before. For registers 1 and 2 VIN_Setup should still run, for 3 and 4 VOUT_Setup, and for 6 IIN_Sense. Choosing Source or Sense should still set ILIM_Sense to 1 or 0 and call Set_Val. Board slot 14 on the ADP1047 should get the converted 1 or 0 for the matching topology branch. Non-numeric user input should still throw where it did before.